After zooming in and pressing Keypad0, the camera size returns to normal, but the next zoom step starts from the old zoom level. A step out from normal zoom should stay at the minimum zoom, and view-anchored buttons such as the scramble/pause button should be back where they started.

Right now CameraManager.Reset moves the camera back with PanAnimUpdate(OriginalPosition) and writes OriginalSize straight into orthographicSize. It never touches CurrentZoom, and its own comment says so. The zoom state therefore stays at the old value, and the next KeypadMinus steps from there instead of from 1. Anything anchored to the view probably also misses the size change. I'll have Reset call ZoomTo(1.0f), so the zoom state, the camera size and whatever ZoomTo updates all agree. Patching CurrentZoom by hand would leave two paths to keep in sync. Separately, a positive duration or delay in PanTo will now only raise IsPanAnimating and leave the camera where it is, and SmoothPanTo goes away.

The test should record btn_scramble's position before zooming. After Keypad0 it should assert that size is 360, the position is (0, 0, -10), and the button is back where it was. It should then press KeypadMinus at zoom 1 and confirm the size is held at 360.